Choosing the calling-only mode should behave exactly like the "no app token" mode, since it needs no Graph token. Today it is a separate value, so code that checks for "no token needed" treats calling-only as a mode that does need a token.

In the enum of app registration modes, `None = 0` means no app token is needed. `ACSCallingOnly_OnlyACSUser` is documented as "calling only, no Graph token", but it is a distinct value after `GarreNexLookUp_OnlyACSUser`. Any logic that decides whether to fetch a token by testing for `None` therefore misses calling-only. I could add `|| mode == ACSCallingOnly_OnlyACSUser` at every such check, but that is easy to forget in new code. Declaring the member as an alias, `ACSCallingOnly_OnlyACSUser = None`, fixes it once.

The alias has side effects. `When_Communication_Service_Identity` loses one from its numeric value, so any stored integer settings need a look. A switch with case labels for both names will no longer compile because the labels duplicate. `ToString()` on 0 may return either name, so display or parsing code should not depend on that text. A test should pin down that `(int)ACSCallingOnly_OnlyACSUser == 0`, that it equals `None`, and that the calling-only path requests no Graph token.